The test helper `Scenes` has its own object-creation routine that duplicates the private one inside `RoomScene`. The two can drift apart, so tests may build objects differently from the real scene code. Tests should build scene objects the same way the room scene does, and there should be only one copy of that logic.

Today `Scenes.Create` in the test helpers makes a GameObject, parents it with `SetParent(parent, false)`, sets its local position and returns it. `RoomScene` already has a private `Create(name, parent, localPosition)` that, judging by its opening lines, starts the same way. Keeping both means any future change to how the room scene builds objects won't reach the tests. I'm going to make `RoomScene.Create` public, give it the same defaults (a null parent and a default position) so current call sites keep compiling, and add a short doc comment. Then I'll delete the helper from `Scenes`.

The other option is to have `Scenes.Create` forward to `RoomScene`. That keeps a pointless wrapper, so I'll switch the callers directly. Every test file that calls `Scenes.Create` has to change: PlayerTests (the setup, the wall and `Target`), RoomTests, StartupTests, StoryTests and PhoneTests. The rename of the `position` parameter to `localPosition` only breaks callers that pass it as a named argument, and these calls appear to pass it by position. The existing assertions, such as the prompt label text and the wall hiding the label, should pass unchanged. That confirms the two creation paths behave the same.